A receivable entered by hand, with no source bill behind it, needs a test proving that saving it assigns a receivable number, sets the left amount to the full amount, and lists it among open items for settlement. Otherwise a regression could leave manual accounts unsettleable.

The existing tests exercise receivables that come out of audited stock bills, so the path where someone keys an account straight in through ReceivableRequest with ActionMode Save has no coverage. That path probably relies on the save logic to generate ReceivableNo and initialise LeftAmount, and nothing currently checks either. I'll add a test that builds a Receivable for CUS0001 with EstaAmt 500, today's date, BizBillTypeFlag "Receivable" and StateFlag "OP", then saves it via Rpc.Call.

The test should pin down three things. First, the save must report IsDone, with the exception text in the failure message so problems are easy to diagnose. Second, LeftAmount must equal 500, meaning nothing has been settled yet. Third, the saved ReceivableNo must turn up in the existing Open() helper. Matching on the number, not the count, stops earlier rows left by other tests from making it fail. No production code changes are planned. If the test fails, the save path itself needs a look.